When the app installs an update, the updater breaks if the application folder or the downloaded archive path contains spaces. The paths get split into several arguments, so the update fails. The update dialog also always shows "v1.0.2" as the current version. Updates must work from any install location and show the real version.

Right now the service starts the updater with a single Arguments string built as "{appDirectory} {zipPath} {newVersion}", with no quoting. A folder like "C:\Program Files\..." or a temp path with a space therefore arrives as several argv entries, and the updater reads the wrong directory and archive. I could wrap each value in quotes, but that fails on trailing backslashes and other escaping edge cases. Filling ProcessStartInfo.ArgumentList lets the runtime quote each entry itself, so every path stays whole. UseShellExecute is already false and WorkingDirectory is already set, and that setup works fine with ArgumentList.

The dialog's view model hardcodes the current version. GetCurrentVersion already reads version.txt, so I'll make it internal rather than private and call it from there. That fixes the message without copying the file-reading logic. A test should run the updater with a path containing spaces. It should also check that the dialog message shows the version from version.txt.